Port lookup by short code or name exists on the routing catalog but is private, and callers such as the route report code cannot reach the route planner or the accepted routing codes under the names they use. Those callers should resolve ports and plan routes through the catalog directly.

Today the class exposes the route planner only as Planner (backed by Source), and keeps FindPort private. FindPort already resolves an id as either a short code or a name, lets a code match win over a name match, and throws InvalidOperationException when nothing matches. The new data source wants to call FindPort on the catalog, and the report code reaches the planner through `_plan.PlanDisposition`, so neither compiles against the current surface. I make FindPort internal rather than copying its lookup, so the code-over-name rule stays in one place.

I add PlanDisposition as a second name for Source and DatabaseRelease as a view over ShortCodes. I keep Planner instead of renaming it, because other internal code probably still uses it. The report code also calls RoutePorts, CreateDefaultScanOptions and CreateDefaultSegment on RoutePlanner3, so those members still need a look.

Tests should check these cases:
- An id that is one port's code and another port's name resolves to the code match.
- An unknown id throws.
- PlanDisposition is the same instance as Planner.
- DatabaseRelease yields exactly the ShortCodes.